Once a remito has been received with discrepancies between what was sent and what arrived, nothing lets the user settle them. A missing quantity should be resolvable one line at a time: written off as lost, returned into the origin deposit, or taken into stock at the destination. Without a location, the deposit's default location applies. Until this exists, received remitos keep open differences and stock at origin or destination stays wrong. It should also be possible to load a remito for editing with its lines, SKUs and barcodes in the caller's query context.

The entities context exposes lazily created "Empty…Set" queries: for barcodes, for ArqueoCaja, and probably for deposits, since the remito logic queries EmptyDepositoSet. Some of them add a filter such as "it.Borrado = false". The remito business layer now has to resolve differences line by line and move stock into a chosen deposit. Loading a remito for editing also has to pull in each line's SKU, size, quality, tax and product-per-company data through the same QueryHelper context. For that, the context needs query roots for SKU, Talle, Calidad, Impuesto and ProductoEmpresa, which it does not have yet.

I follow the existing pattern: a cached private field, CreateObjectSet with the entity-set name, and a Borrado filter where the catalog is soft-deleted. I filter Talle, Calidad and Impuesto that way. For SKU and ProductoEmpresa I create unfiltered sets and name them with a leading underscore, _EmptySKUSet and _EmptyProductoEmpresaSet. The idea is that a remito line can still reach an SKU or product even if it was marked as deleted after the remito was made; filtering them would drop lines when loading for edit. Whether those entities have a Borrado column at all still needs a look. The naming is odd, but it signals the "all" variant next to any filtered one.

The tests should pin down several cases. Ingresar en destino raises destination stock to the full quantity sent, and devolver al origen puts the missing units back at origin. After resolution, every line has zero Diferencia and zero CantidadNoEncontrada. An action on a non-received remito, or a difference without an action, must throw BusinessException and leave CantidadRecibida untouched. GetRemitoForEdit returns null for an unknown ID, and otherwise returns the remito with its deposits, branch and both lines with their SKUs loaded.